The in-game UI tests each pick their own timeouts when they wait for something: 10 seconds here, 5 there, 2 for a screen tip. Where there is nothing to wait for they simply stall for a fraction of a second with a wait that can never succeed. These numbers are arbitrary and drift between files. The fixed pauses are tied to wall-clock time, so on a slow or busy machine they are too short and the tests turn flaky. I want the waits to follow one shared policy, and pauses to either wait for a real condition or be counted in frames, not seconds.

Right now almost every wait in these tests passes an explicit seconds limit to BootedClient.RunUntil: 15 for the actor to reappear after EnterAgain, 10 for a window's contents, 5 for a server round trip or a window closing, 2 for a ScreenTips label. There is also a second pattern, RunUntil(() => false, 0.6) or with 0.2 or 1. That predicate never holds, so the call always runs to its deadline and its result is thrown away. It is a sleep written as a wait. The same habit shows up in the other test files: the rank and achievement tests, the bag tests with OpenBagAndTap and CloseBag, the family tests' QuitFamily wait and second.WaitFor.

The per-call numbers carry no real meaning. Nobody chose 5 rather than 10 because the operation is known to take that long. They are guesses, and a guess that is too tight fails on a loaded runner. A guess that is too loose only slows things down when a test is already broken. So I drop the limit at every call site and let RunUntil fall back to one shared timeout. That probably means giving its timeout parameter a default, or taking it out, and I still need to check the helper itself. The same goes for second.WaitFor. Tuning the limit then happens in one place.

For the fake sleeps I handle each case on its own merits. Some exist only to let a popup appear before the next click. After ShowSearchItemTip the test clicks "TrackRecipe,4", so the honest wait is for that object to be found. After tapping a bag cell in OpenBagAndTap, the real signal is UITips being open. Those become condition waits, which are faster and can't be too short. The pauses in the potion-crafting test have no observable state to key on: after a make or a batch make, and after the "not enough" tip before checking that the great-potion count has not changed. For those I use a fixed number of frames through a Frames helper: 20 where there was 0.6 seconds, 30 where there was 1. Counting frames ties the pause to how much of the game loop has run, not to wall-clock time, which is what the sleep was trying to approximate anyway. If Frames does not exist yet on BootedClient it has to be added next to RunUntil.

There is one edge to watch. In the TrackRecipe wait and the QuitFamily wait the boolean result is ignored, as before. If the condition never holds, the failure surfaces at the next click or assertion and not at the wait. That is acceptable, but a wrapped Assert.True would give a clearer message. The 0.6-second pause in the crafting test was also probably covering a client-side cooldown on the produce buttons. With frames instead of time, that cooldown needs a look: if it is measured in seconds, 20 frames might not always cover it.

The family tests also move from a local Shows(second, …) helper to second.Shows(…). So the SecondPlayer side needs that method, and WaitFor needs a default timeout like RunUntil. Other test files not touched here should be swept for the same explicit-seconds pattern so the policy is uniform.

The tests themselves are the check. Every assertion about windows, item counts, make points, tips and equip rooms stays as it was, so they should pass exactly as before. Only the waiting changes, and it should be less sensitive to machine speed. Running the suite on a slowed-down client is the useful confirmation.